When the photo list is built, the thumbnail file name is held in a local variable called `tn`. The name is cryptic and makes this code harder to read. It should get a descriptive name so readers can tell what it holds, with no change in behaviour.

In the loop that fills `_photos`, the code builds the string "thumbnail_" + displayName + ".jpg" and stores it in `tn`. It then combines that with `uriRoot` ("ms-appx:/Pictures/") to set `ThumbnailUri`. The name `tn` says nothing about its contents. The comment above it explains that the thumbnail is always looked up as a .jpg, even when the source is a .png. A reader has to piece that together with a two-letter variable, which is more effort than it should be.

I'm renaming the local to `thumbnailFileName`. It pairs clearly with the nearby `fileName` and `displayName`, and it describes a bare file name rather than a URI. The variable is local, so its only uses are the declaration and the `ThumbnailUri` construction, and both change together. The string value, the .jpg default and the comment all stay the same, so the resulting URIs are identical. No new test is needed. Any existing check on thumbnail URIs, such as the "Fall Crisp Blue Lake" example, should still pass unchanged.